This business-analysis class carries explicit casts that do nothing. `new BinaryKeyBuilder()` is upcast to `ByteArrayBuilder` before appending in the state and transition `GetRef` helpers. A `null` argument is cast to `IGuard` when calling `ViewModel.GetState`. The two table-part collections in `GetTablePart` are cast to `IEnumerable<Object>`. These casts add noise, trigger redundant-cast analyzer warnings and make the code harder to read. I want them gone, with the computed GUIDs, the chosen `GetState` overload and the table-part results left exactly as they are.

Each cast only restates something the compiler already infers. The `GetRef` helpers build a key through a `BinaryKeyBuilder` upcast to `ByteArrayBuilder`, append the ref, `MetadataId`, a kind string and the name, then hash the result with `Utils.MurmurGuid`. The state builder calls `ViewModel.GetState` with `(IGuard)null`. In `GetTablePart`, the switch arms cast `StateModelStates` and `StateModelTransitions` to `IEnumerable<Object>`, which the method's return type already provides.

The main risk is that a cast is actually choosing something. For the builder, if `BinaryKeyBuilder` defines its own `Append` or `Build` overloads that hide the base ones, then dropping the upcast changes which methods run, and with them the key bytes and the resulting GUID. Those GUIDs are probably persisted as identities, so I need to confirm that `BinaryKeyBuilder` only inherits these methods. For `GetState`, a bare `null` only stays correct if no other overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload. I'll check the overload set. In the switch, the target-typed expression converts both collections to the return type, provided they implement `IEnumerable<T>` of a reference type.

Nothing else should need to change. A useful test would compute `GetRef` for a known state and a known transition and compare the GUIDs with values captured before the cleanup. It should also confirm that `GetTablePart` still returns the same collections for "StateModelState" and "StateModelTransition" and still throws `OperationError` for any other name.